Several test classes each keep their own copy of the helpers that turn a world position into a screen point through the "Cameras" rig's orthographic camera, tap there, and count server requests. The quiz tests carry one such copy. These should live in one shared place, so that a change to how tests tap or project positions is made once and not in every class.

In the quiz tests, a private static screen method finds the "Cameras" object, takes the CameraHandler's OrthographicCamera and calls WorldToScreenPoint. A private tap method feeds that point to Input.Tap and then runs the engine loop for 0.1 s. The drag helper and the triss scratch loop call screen directly. Other test classes repeat the same camera lookup under other names, such as tapAt, or inline it. I am moving screenPoint, both tap overloads (one for a world position, one for a GameObject) and asked into the GameTest base class. The quiz class then drops its own copies and calls screenPoint where it called screen.

I am renaming to screenPoint rather than keeping screen as the base name, because a protected static screen in the base would read ambiguously next to other things tests call screens. Its behaviour stays identical: the same camera path, the same 0.1 s run after a tap. The existing drag and triss tests should keep passing unchanged. They are the check that the shared helper projects positions exactly as the private one did.